In UI_Board, once the board has been opened on the my-info page, the my-info text image stays on when the board is later opened for terms, review, info or help. Closing the board should leave every page's text image off, so each open shows only its own page.

The board's close routine turns off the content objects, which are m_TermObj, m_HelpObj, m_PrivacyObj and Myinfo. It then hides the header text images m_TermTextImage, m_ReviewTextImage, m_InfTextImage and m_HelpTextImage before deactivating the board itself. m_MyInfoTextImage is left out of that reset, and a comment even admits it stays active after a MYINFO open. The open path probably only turns on the image for the requested page and relies on close to clear the rest, so the leftover my-info header bleeds into later pages.

The fix belongs in close, next to the other four text images, so that every close resets all five headers the same way. Adding a special-case hide in each non-myinfo open would be the other route, but it spreads the reset around and repeats work close already does. The stale comment goes too. A test should open the board on my-info, close it, then open the help page, and check that m_MyInfoTextImage is inactive while m_HelpTextImage is active.